When I group indoor units under one remote controller in Inst_Const (for example IU1 and IU2 on OU1 as one group, saved from F22) and then start Inst_Output and output the VRF wiring, the groups I saved are not what the wiring uses. After the output, the D_Wired table no longer holds the group numbers I set. The wiring output should read, and keep, the remote controller groups exactly as Inst_Const saved them. Otherwise the drawings show the wrong grouping and the user's installation settings are silently lost.

The flow today runs in a fixed order. When Inst_Const exits, it writes its settings as XML into the project's installation folder. When Inst_Output starts, Menu_Form's activation reads the project's tables into memory and opens F50_Output_Form. The form's Load then calls Inst_XML2MDB on the installation folder to bring those files in. Later, the output's recalculation writes the tables it holds in memory back into the database.

The cause is in that ordering. The in-memory copy is filled by the menu before Inst_XML2MDB has brought the new files in. So whatever Inst_Const saved, including the RCGrNo values of D_Wired, is probably absent from the copy the recalculation uses. When the recalculation writes back, it likely overwrites the imported groups with the stale state. The groups are then both unread and lost.

The simplest fix is to refresh the in-memory state right after the import in F50_Output_Form_Load. XMLFileAccess already offers initStaticValue, which I take to be the routine that reads these static tables. I plan to call it with true once Inst_XML2MDB has finished, and before the rest of Load runs. I also considered moving the import ahead of the menu's read, but the menu's activation and the form's Load are separate entry points. Reordering them would touch the start-up path more widely than needed. Another option is to have the recalculation re-query D_Wired itself, but that would fix only this table and leave the other imported tables just as stale. Re-reading after the import covers all of them in one place. I still need to check that initStaticValue(true) does not reset anything the menu set up deliberately, and what the flag selects.

There are edge cases to keep in mind. On a first start, Load opens a user dialog for standard units, and the refresh must not depend on that path. The same reload could run when the installation folder has no new files. In that case a reload should just give back the current database contents, which is harmless.

Nothing else in this file needs changing. The behaviour has to be pinned down end to end, so I am adding a test that follows the real sequence. It inserts a V2 outdoor unit OU1 with indoor units IU1 and IU2 into the design database. It then copies VRF.mdb to INST_EU.mdb and puts D_Wired rows for both indoor units with RCGrNo 1, as F22 would save them. Inst_Const is pointed at that file. The test loads the preferences from Preference.xml, sets the log folder to a temporary path, and writes the project XML with Inst_Const's XMLFileAccess. It supplies the standard units directly, so the first-start dialog is skipped.

Next, the test invokes Form.OnActivated on a Menu_Form through reflection. On the resulting F50 instance, it checks the WiringVRF node and checkBox3, asserts that set_OutputSetting succeeds, and runs Output_Run. It then asserts that D_Wired still holds exactly "V2/1/1/1" and "V2/2/1/1", written as series/connect order/outdoor index/group. A finally block deletes the installation folder and disposes both forms, so one run does not leak into the next. If the group numbers survive the recalculation, the wiring has read what Inst_Const saved.